A pulsing UI element doesn't pulse. While it is meant to pulse, it drifts or grows instead of swelling and shrinking around its own size. Stopping the pulse does not put it back to its original size. Calling StopPulse before SetPulse throws. The element should rise smoothly from its resting scale and fall back to it. Stopping should restore that resting scale, and stopping when it never pulsed should do nothing.

Right now SetPulse stores `transform` itself in basicTransform, so this is a reference and not a snapshot. Pulse then reads basicTransform.localScale, which is the live scale it just wrote. Each frame multiplies that result again, so the size compounds instead of oscillating. The phase is Time.deltaTime * speed, which barely changes between frames, so there is no real wave at all. The `time` field exists but Pulse never advances it. StopPulse copies the live scale back onto itself, so it restores nothing. If SetPulse never ran, basicTransform is null and StopPulse throws.

I'll store the resting scale as a Vector3 when a pulse starts and reset `time` to zero. Pulse will add deltaTime to `time` and use it for the phase. At a phase of -π/2 the formula gives exactly the base scale, so each pulse starts at rest and peaks at base*(1+2*deltaMax). A SetPulse call during a pulse must not save the scale again, or it would lock in an enlarged size. StopPulse should only restore the scale when a pulse is running.

A test should set deltaMax to 0.25 and speed to π / (30 * FrameTime), so a swell and a shrink each take 30 frames. It should check that the scale reaches 1.5 at frame 30, is back to 1 at 60 and reaches 1.5 again at 90. It should also check that StopPulse returns the scale to Vector3.one.